A story section that carries quiz data cannot play its minigame in a local host build. There is no quiz scene script, and no minigame layout or quiz prefab for it to load. Tapping such a section should run the quiz: ask the server for the question, take an answer, report the end and pay out the reward.

In this file the story setup writes the scenario scripts into a directory. It ends with the area script's wave-battle sequence. The prefab setup provides the home and party-edit bundles and then builds the battle. Nothing here registers a script for the quiz section or provides the layout and quiz body that such a script would load. So a quiz section has no scene to play. I'm putting the quiz's script and prefab construction in their own static class rather than growing this file. That keeps the minigame's layout wiring, answer buttons and timer gauge together, and it reuses the existing script, call and built helpers. Here I only need two hooks. One writes the quiz script at the end of the script-writing method, into the same dir. The other provides the prefabs after Battle().

Order probably does not matter, since each piece is keyed by its own name. It still needs a look whether the script helpers it calls are reachable from the new class. A test should tap the section with quiz data and find the answer buttons. It should check that start_quiz was called, tap the right answer, wait for end_scenario, and see the gold rise by the quiz's reward.